The notification end-to-end test checks that the token reaches the server, that topics are subscribed, and that a pushed message can be tapped, listed and cleared. It never checks that the app registers its notification channel. On modern Android, a notification posted without a registered channel is silently dropped. The test should fail when the "mirevel" channel is not registered after login.

In this test class, the `Shown` property casts the Android notification service to the fake `NotificationManager` in one expression and returns only its `Shown` dictionary. J17 logs in with truck T101. It asserts the token line in the server output and the `ALL_<cluster>` topic subscription, then pushes "Road closed" and taps it. None of this proves the app created its channel. The test could pass on a build whose real notifications would never appear on a device.

I'll pull the manager lookup into its own `Manager` property and redefine `Shown` in terms of it. That keeps one cast in one place rather than repeating it for a second member. After login, and before the push, the test will assert that "mirevel" is among `Manager.Channels.Keys`. This pins down that the channel exists by that exact id by the time the first message can arrive. It probably relies on the fake manager already recording channels in a `Channels` dictionary keyed by id, which still needs a look, since no other code changes here.